The setup wizard's install-path validation stores the normalised path in a variable named `str`, which says nothing about what it holds. It should get a descriptive name, matching the other setup files, so the root-directory check reads clearly. Behaviour must stay exactly the same.

In the path page's validation handler, the text from `textPath` is passed through `VspUtils.NormalizePath(..., true)`. The result goes into `str` and is checked twice. The first check counts `VspUtils.DirSeparator` characters, and a count of exactly one means a drive root. The second check is whether `Path.GetDirectoryName` returns null. If either holds, the user sees the message box and `e.Valid` is set to false. The comment already explains the one-separator rule, but `str` makes the reader hold the meaning in their head. I'm renaming it to `normalizedPath`. That fits the renames I'm making across the setup code, such as `nsql` to `newInstance` and `ova` to `savedBackups`.

This is a rename inside one method, so the logic, message text and condition stay exactly as they are. I'll make sure both uses in the condition change and that no other local in the handler already uses the name. A test should check that a drive root such as "C:\" is still rejected and that a subfolder path is still accepted.